When a client joins a server that does not answer with its full location list, it stays in live mode. If an export file for that world appears afterwards, the client should still pick it up and pin everything. Today it stops looking as soon as a few locations are found live, so the full map never loads.

RequestLocationsFromServer loops up to 8 times, 5 s apart. On each attempt it tries the local export file first and then asks the server. The loop ends once _locationCache.Count is nonzero. The trouble is that live mode fills the cache as locations load around the player. One live hit ends the retries, so an export that shows up later is never read. The closing "staying in live mode" log line is also gated on an empty cache, so it is wrong in that case too. I will make the loop and the log depend on _liveMode instead. An RPC_Locations reply or a loaded export ends live mode, and locations found live no longer do. Another option is to count only non-live cache entries, but the mode flag already says what I mean.

The test runs a client on a free port with no server to ask and ServerFullMap enabled. It checks that 2 pins exist after a short wait, then copies world-9001's export into the client directory. After another wait, the Bog Witch pin at 3000, 3000 must show up, which pins the retry-after-live-hits behaviour.